Sending a movement command to the Falcon engraving device fails because the movement templates cannot be filled in with coordinates. Relative X moves and absolute X/Y moves should produce valid command text with the real coordinate values, so the device can be positioned at all.

`qMovement` and `AbsoluteMovement` are built once with `string.Format`. The doubled braces are escapes, so the stored templates end up holding literal `{X}` and `{Y}` placeholders. The `(char)WriteNewLineByte` argument is never referenced, since nothing in the strings is an unescaped index. When these templates are later formatted with coordinates, which is probably how the command methods use them, `{X}` is not a valid composite format item. That throws a `FormatException` instead of producing a command. The fix is to make the escaped placeholders positional, `{{0}}` and `{{1}}`. The stored templates then read `{0}` and `{1}`, which `string.Format` understands. Named placeholders would need a separate replacement step, and nothing here suggests one.

In `AbsoluteMovement`, X appears twice, so both occurrences become `{0}` and Y becomes `{1}`. I still need to check that every call site passes X first and then Y, and uses an invariant culture so decimal separators stay as dots. A test should format both templates with sample coordinates. It should assert the exact output strings, including the trailing newline, and confirm that no exception is thrown.